Service ids are hard-coded as bare numbers (16, 19, 21, 23, 24, 7, 9, 17, 18) in every service constructor, and the same number is repeated across many classes. Nothing ties the favorite, frequent and recent read lists to one shared value. If an id changes or is mistyped in one place, requests quietly go to the wrong service. Each service id should be named and defined once.

Today ReadFIIdentifierFFRListService has three overloads. Each takes a typed params class, casts it to XLReadFile and passes a literal id to TSvcType: 16 for favorite, 19 for frequent, 21 for recent. ReadFixedIncomeFieldDFFRListService repeats 16, 19 and 21 and adds 23 for default. ReadFavoriteService uses 16 in both of its constructors. The delete, update, create and file-configuration services each carry their own literals, and each of those is written twice, once per constructor. A comment on CreateTickFieldDFFRListService already warns that id 24 is duplicated and could drift between its two forms. The cause is simply that no shared definition exists.

I'll give each id a single named definition, something like a SvcNumbers holder with ReadFavorite, ReadFrequent, ReadRecent, ReadDefault, CreateDefault and so on, and use those names in every constructor. I prefer that to a per-class constant because the same id spans unrelated classes. The tick-field service casts to ushort explicitly, so the new members have to convert to whatever TSvcType accepts, and that cast should keep compiling. That comment about literals also goes stale once the literal is gone. Other services not covered here probably still need the same sweep. A test should check that each constructor overload still yields the same numeric id as before, for example that the favorite overload maps to 16 and the recent overload to 21.